In the control's handler that inserts a "Run Action" snippet, the local variable holding "Name.Run" is called `text`. That sits confusingly beside the control's own `Text` property, which is assigned on the very next line. Give it a name that says what it holds, with no change in behaviour.

When a node name is not empty, the handler builds nodeName + ".Run" and stores it in a local named `text`. It inserts a comment line and then that statement at the caret through InsertTextIntoCurrentPosition, assigns the result to the property `Text`, and calls SelectLines on LineNumber, using the statement's length to put the caret at its end. A lowercase `text` and the `Text` property in adjacent lines differ only by case. That makes it easy to misread which one is being measured or assigned, especially in the SelectLines call.

I'll rename the local to `runStatement`, since it holds exactly the "Name.Run" statement line. Its three uses change: the interpolated insert string and both length arguments. Nothing else changes. The inserted text, the comment format and the caret position stay identical, so the existing comments still hold. A test, if any, should confirm the inserted two-line snippet and that the caret lands at the end of the "Name.Run" line.